When the USD risk amount changes, the risk percentage field is recalculated. With a zero account balance this throws an exception. When the risk is larger than the account, the computed percentage can exceed what the control accepts. The percentage update should handle both cases without crashing.

The handler sets RiskUSD.Value from GetUSDRisk(). It then sets riskPCT.Value to 100 times the USD risk divided by GetAccountSize(), cast to decimal. When the account size is zero, the double division yields infinity or NaN, and the decimal cast throws, as the existing comment already admits. A separate problem comes from the control itself. If the USD risk is large relative to the balance, the percentage can go above riskPCT.Maximum. An up-down style control probably rejects a value outside its range and throws.

I am guarding the division with a check that the account size is greater than zero. When it is not, I leave the percentage field untouched instead of inventing a value. I clamp the result with Math.Min against riskPCT.Maximum. I could clamp against the minimum too, but a negative USD risk seems unlikely. I should check whether GetUSDRisk can go negative. Tests should cover a zero balance (no throw, percentage unchanged), 500 of 25000 giving 2, and a risk above the balance being capped at the maximum.